Several comments in the system-level device readers name the wrong fallback value for unrecognized device codes. For example, one says unknown values map to "Single", but the code falls back to SolarArrayCellTechnology.Csi. Anyone reading these comments to learn what a bad device value turns into is misled. The comments should name the enum member that is actually returned.

Each of these getters reads a UInt16 object from the device and passes it to EnumParser.ParseEnum with an explicit default. That default is what an out-of-range device value becomes. Three comments disagree with the code. The function-select reader says NotSpecified, and the code does pass FunctionGeneratorPhysicalQuantity.NotSpecified, yet the comment is still slated to read "None". I should check FunctionGeneratorPhysicalQuantity before writing that, because if it has no None member I would be adding a new mismatch. The cell-technology reader claims Single but uses Csi. The frequency-sweep reader claims StopWithLastFrequency but uses FrequencySweepEndBehavior.Stay. The peak-sweep reader claims StopWithLastPeak but uses PeakSweepEndBehavior.Stay. These stale names probably come from older member names that were later renamed.

I'm changing only the comments and leaving the fallback values alone. The code is the behavior callers depend on, and choosing different defaults would be a separate, riskier decision. The same mismatch turns up in other readers across the codebase, in the scope, board, function-generator and firmware-transfer code, and those need the same treatment. Since none of this changes behavior, no new test is strictly needed. The device-backed web API tests could still assert that an unknown raw value for these objects yields the documented member, so the comments and the code stay tied together.